A table built with partial table borders turned off still renders as if they were on. The constructor accepts a PartialTableBorders argument, but the value never reaches the table, so the property always keeps its default. The table should honour the value it is given.

The table constructor takes a parameter named PartialTableBorders and stores FooterRows, ShowHeaders and RepeatHeaders. It never assigns that parameter to the property of the same name. So the property keeps its initializer default, which the doc comment says is true, whatever the caller passes. The comment on the defaults even admits this, saying the value stays true because the parameter is never stored. Because the parameter and the property share the exact name, a plain assignment inside the constructor would just assign the parameter to itself. The store therefore has to qualify the property with this.

I am leaving the parameter name alone, since renaming it could break callers who pass it by name. The doc comment needs to change so it no longer says the parameter is ignored, and instead says the constructor sets both ShowHeaders and PartialTableBorders. A test should build a table with false for this argument and check that the property reads false, which pins down that the value now reaches the table.